This file, in the ObmeLia.Web namespace, has small readability problems in its payload and response-type checks. One error message is written as an interpolated string but contains no placeholders, and the deserialization guard uses a one-letter variable name. Tidy both so the code reads clearly, keeping behaviour and messages unchanged.

The send path rejects a payload whose type lacks [DataContract]. It builds its error message with a `$` prefix even though the string interpolates nothing, which suggests to a reader that a value was meant to be included. The receive path stores `typeof(T)` in a variable named `t`, then uses it for the `IsDefined` check and in the concatenated message. The name says nothing about what it holds. I'm dropping the stray `$` and renaming `t` to `responseType`, which matches what the generic argument is. I'm keeping the string concatenation as it is, because switching to interpolation would only churn the code and the message text stays identical.

The existing comment explains that only T itself is checked, so a subclass without its own attribute is rejected. That behaviour is unchanged because `IsDefined(..., false)` stays as it is. The ArgumentException parameter names, `nameof(payload)` and "Deserialization Type T", are unchanged too. Nothing outside this file depends on a local variable name. Any tests that assert the exact message text and parameter name for both guards should still pass. That includes the full type name appearing in the deserialization message.